When I apply one item's edits to other items in the queue, I can't say which kinds of edits get copied. I want to pick any mix of trim and segments, picture, watermark, audio and subtitles, effects, tracks and output profile. Then a batch apply copies exactly what I chose and leaves the rest of each target alone.

`BatchEditService.Apply` takes a source `MediaItem`, the targets and a `BatchEditOptions`. It returns a `BatchEditResult` that counts changed items plus skipped video settings and skipped track selections. I want the options type to sit right next to the service and its result record, so the contract for a batch apply is in one place. It holds one init-only bool per edit group: `TrimAndSegments`, `Picture`, `Watermark`, `AudioAndSubtitles`, `Effects`, `Tracks`, `OutputProfile`. I prefer named init properties to a flags enum. Call sites from the batch dialog read clearly, and every group defaults to false, so nothing is copied unless it is asked for.

The groups need to line up with the per-item edits that the project format stores, such as trim, crop, rotation, watermark, subtitle, filter and audio fields. The body of `Apply` and the dialog that builds the options still need a look to check that each flag gates exactly its own fields. Tests should pin down three things. Each flag alone copies only its group. All flags false leaves every target unchanged. Track and video-setting mismatches show up in the skipped counts rather than being applied.